When the app language is German, the news query sends Spain as the country (gl=ES) even though the language and edition parameters are German. German users should get German-region news results, the same way FR, IT and TR get their own regions.

When App._AppLang is "DE", the code sets HL to a query fragment with hl=de-DE and ceid=DE:de-150 but gl=ES. The sibling lines for FR, IT and TR all keep the language, gl and ceid country consistent (for example gl=FR with fr-FR). So the DE line is almost certainly a copy-paste slip from the Spanish entries above it, such as the ARG one with es-AR. The region hint therefore points at Spain while everything else says Germany, which can skew which stories come back.

The fix is to change gl=ES to gl=DE and leave the rest of the string alone. I won't restructure these if-chains into a lookup table, because that would be a larger change than this bug calls for. The DE check comes after the league block, so it still overrides any HL set there when the language is German. A test should assert that with _AppLang "DE" the built HL contains gl=DE and no longer contains gl=ES.